A photometric geometry cannot carry two settings the catalogue database stores for it. One is how far the light distribution is turned about the vertical axis. The other is whether the photometry's dimensions should replace the 3D model's sizes. Without them, these settings are lost when a luminaire is read or written, and they need to survive that round trip.

Today PhotometricGeometry exposes only PhotoData and a pass-through of LampCanOverridePhotometry. It has no place for a rotation or a geometry-override flag. The node already keeps dial-defined infos, and GetDialDefinedInfoValue and SetDialDefinedInfoValue read and write them by InfoTypes. So I store both values as dial-defined infos under new enum entries, LdcRotation and OverrideModelGeometry. I don't add new fields to PhotometryData, because the infos are probably what gets persisted with the node. Equipment gets the same treatment for lamp count and total load, and that needs NumberOfLamps in the enum as well.

The accessors used here read and write doubles, so the override flag is written as 1 or 0 and read back as "not equal to zero". The rotation is in degrees and defaults to 0 when nothing is stored. A round-trip test should set both values on a surface, save the luminaire through Dba, and read them back. It should also show that the defaults hold when the values are absent.